Updating a recognizance cancellation fails when the same invoice already has cancellations for other recognizances. The update should succeed and run the invoice-total check over every cancellation on the invoice, choosing MXN or USD correctly, instead of breaking.

The update handler reloads every RecognizanceCancellation on the invoice through _repository.Search, filtering only by ClientInvoiceId. The code that follows decides between an MXN and a USD comparison by checking that all of those cancellations carry recognizances of currency 1. That check probably reads each cancellation's Recognizance navigation. The search does not load that navigation, so for the other rows it is probably null. When the invoice has only the current cancellation, the current one is filtered out by RecognizanceId and All over nothing is true, which is why the simple case works. As soon as another cancellation exists, the check breaks.

I am asking the same Search call to include Recognizance through an IncludeSpecificationBase, rather than loading recognizances one by one or changing the currency rule, so the currency decision runs on loaded data in a single query. A test should create two approved recognizances, cancel both against one invoice, then update one of the cancellations and expect OK.